The truss joints that put a plate on the chord for a diagonal should all lay that plate the same way, and today they do not. The two-plate joint's gussets stop 3/4" plus two welds past the chord's face, so they do not reach past the brace's depth. The pipe joint's brace plate is made without knowing its brace or chord. On the same chord and diagonal, the gusset joint, the two-plate joint and the pipe joint should give one gusset: same thickness, height, outline and position. Otherwise the same truss details differently depending on which joint is chosen.

The gusset joint (TrussConnection) is the reference. It sets its gusset's thickness from sb1GussetThickness, calling SetInitBraceGussetDefaults when that is not set yet, and hands the gusset every member ending on the chord through asal before CreateGusset. It does not pass sbPlate1Height as FrameLenght, so I still need to check where its length comes from now. The two-plate joint builds each BraceGusset from the brace and the chord and calls CreateGusset with neither thickness nor length set. It only sets the 3/4" BracePositionInterval and the quarter-flange side afterwards. That is why its existing test expects plates ending at 4081.05, which is 19.05 plus 2 x 6 over the chord face at 4050, with the 100 of depth missing. The pipe joint constructs TrussBracePlate with no arguments, sets only Thickness, and calls CreatePart(ColumnSide.Side2). So it has no brace to build round and no chord to sit on.

The cause is that the three joints share a gusset type but each fills in a different subset of its inputs. I want all three to take the same inputs from the same joint defaults. That means sb1GussetThickness for thickness, sbPlate1Height for FrameLenght, the 3/4" (inch-unit) offset past the chord face, and a quarter of the chord's flange width for both sides. I could write separate geometry for the pipe joint's plate, but copying the rules into a new shape would let the three drift apart again. Giving TrussBracePlate a constructor that takes the brace and the chord and passes them to its base keeps one outline routine. Then the pipe joint sets the same properties the other two set and still applies its BottomCut afterwards.

Order matters in the two-plate joint. Thickness and FrameLenght have to be set before CreateGusset, because the geometry is built there. The existing position interval and side assignments after CreateGusset stay where they are. For the pipe plate, everything goes before CreatePart, including asal = SubFrame so the plate wraps the braces the way the gusset joint's does. The gusset joint itself only gains FrameLenght = sbPlate1Height, so its explicit length matches the other two.

Edge cases: the two-plate joint makes one gusset per diagonal, so with a second member from the same point (a box 80 x 80 x 6.3) I need its BracePlate1, the IPE's gusset, to be unaffected by the neighbour. Thickness should still come from the diagonal's thickest wall rounded up: 8.5 gives 9. The existing UPN 160 / L 80 x 8 check, which expects 8 for the gusset and pipe joints, must keep passing.

The test should first correct the two-plate expectation to the full height, z 4050 to 4181.05, at the same x extents. Then it should lay an I chord 114 x 120 (web 5, flanges 8) at z 5000 with an IPE 200 diagonal at 45° from x 3000, and the box diagonal for the two-plate case. It should assert that the gusset joint's plate, the two-plate joint's BracePlate1 and the pipe joint's BracePlate are identical. That covers height, each plate point, z span and thickness.

The expected values come from the rule itself. The plate sits on the chord's face at 5057. Its top is 19.05 + 200 + 2 x 5.6 = 230.25 along the diagonal. The sides are 100 + 5 + 30 = 135 either side, giving height 258.3, points (-133.9, 0), (124.4, 258.3), (315.3, 67.4) and (247.9, 0), and z 5057 to 5315.3. I round to one decimal so the 45° trigonometry does not make the comparison brittle.